The main form has several controls that still carry designer-default names: toolStripButton1, toolStripButton2, toolStripButton3, toolStripStatusLabel1 and textBox1. Code and tests that reach them by name cannot tell what each control does. They should be renamed after their roles, with behaviour unchanged.

In the form, toolStripButton2 and toolStripButton3 are the start and stop job buttons. A comment in the test even has to spell that out next to the string array. toolStripButton1 is the switch-on-all button, which UpdateUi_Graphic shows only for "unsafe" graphic titles. toolStripStatusLabel1 shows the connection state, and textBox1 is bound to JobPower. I am renaming them to runJobToolStripButton, breakJobToolStripButton, switchOnAllToolStripButton, connectionStatusLabel and jobPowerBox. The click handler becomes switchOnAllToolStripButton_Click, and the designer wiring that points at it probably needs the same rename.

The tests reach these controls by field name through Harness.Field, and this test also passes the names as strings to CommandStates. A missed string would only fail at run time, so every such literal has to follow the rename. Here that means the start and stop names in the command-state array. The expected pattern stays false, false, false, true. The test should keep pinning those initial command states under the new names.